Area units chosen from the program's own unit list (hectares, acres, square kilometres, square miles, square feet, square yards) are not recognised when lengths and areas are added as fields. Their conversion factor comes out as 1, so areas are written in square metres whatever unit the user picked. Each listed area unit should convert correctly, and the existing named units should keep working.

UnitSize upper-cases the unit name and looks for keywords such as "HECT", "ACRE", "KILOM", "MILE", "FEET"/"FOOT" and "YARD". If none is found, the factor is 1, and for area it squares the length factor. The area unit texts in VelriVan.ETGlobals (csHectares, csAcres, csSquareKilometers and the others) are probably built from ResourceLoader.GetString. Those placeholders contain no letters, so none of the keywords can ever match, and every such unit silently falls through to 1. I could add more Contains checks, but that cannot work for texts without letters. Instead, I'll first compare the folded name for exact equality against each ETGlobals text and swap it for the matching keyword. The existing checks then handle it unchanged.

Using exact equality means a name that only contains a placeholder is not caught by mistake. The comparison runs after UCase. That is fine for the placeholders, because GetString guarantees folding leaves them unchanged. Real localised texts with lower-case letters would probably need the ETGlobals side folded too, so that still needs a look. For area, square kilometres, miles, feet and yards map to the length keywords and get squared. Hectares and acres return their fixed values. Tests should check UnitSize(csHectares, True) = 10000, csAcres = 4046.8564224, csSquareMiles = 1609.344², csSquareFeet = 0.3048², and that unknown names still give 1.